The custom QueryInterface handler in Obvoto.Studio.Components ends interface lookups with a hard failure. This happens for IInspectable and whenever the native object rejects an interface. The runtime never gets to answer these queries with its own implementations. Such misses should fall through to the runtime instead of failing outright.

Right now GetInterface sets ppv to default. It returns CustomQueryInterfaceResult.Failed when IsOverridableInterface(iid) is true or when iid equals IID_IInspectable. Otherwise it asks the native object and returns Handled when the HRESULT is non-negative. If the native object says no, it returns Failed again. Failed tells the runtime to stop and report no interface. The runtime then cannot supply its own IInspectable or any interface the managed side implements. So both Failed returns should become NotHandled, which passes the query on to the runtime's default handling. The Handled path stays as it is.

I keep the early branch for IInspectable, so that query never reaches the native object. It still needs a look whether something else relies on the current refusal. The comment above the branch also changes, to say these queries are left to the runtime. A test should check three things. A query for IInspectable succeeds through the runtime. An interface the native object rejects but the managed type implements also resolves. An interface the native object supports still comes back Handled.